When a different class is picked in the navigator, the case grid keeps listing the previous person's cases, even though no person is selected anymore. Switching class should empty the case grid, so stale records of someone else are not shown or acted on.

SetSelectedKlasse currently sets AktuelleKlasse, nulls the backing field _GridListFrist directly, and clears AktuellePerson. The case list, GridListVorgang, is left alone. So after a class change it still holds the previous person's cases until the next InitNewPerson. The deadline grid is different: its rows stay on screen on purpose, and GridListFrist reading as null is what disables the deadline buttons. Nothing like that covers the case grid, so its leftover rows look live.

The fix is to set GridListVorgang to null next to the other resets. I use the property rather than a backing field, probably so its setter raises change notification and the grid actually clears. I still need to confirm that GridListVorgang has such a setter and that the bindings tolerate null. The doc comment must now say that the case grid is cleared and only the deadline grid keeps its rows. A test should check that after SetSelectedKlasse the case list is null, GridListFrist reads null, and AktuellePerson is null.